In the AI first-tile placement code of PlayerContoller, the pip placers get re-parented through two helper Transform variables that add nothing and obscure what happens. I want the placers parented directly to the current tile and then back to the board, with behavior unchanged, so the code is easier to read.

Right now the first-tile branch copies pipPlacer_1 into helperTransformP2 and currentTile into helperTransformP4. It then sets pipPlacer_2.parent and helperTransformP2.parent to helperTransformP4. Later it reassigns the same helpers to pipPlacer_1 and board and parents both placers to board. The helpers are only aliases for a Transform reference, so assigning .parent through them is the same as assigning it on pipPlacer_1 directly. Writing pipPlacer_2.parent and pipPlacer_1.parent straight to currentTile, and later to board, keeps the behavior identical. I keep the same order too: pipPlacer_2 first, then pipPlacer_1.

The second block reuses the variables declared in the first block without redeclaring them. Once the declarations go, I need to confirm helperTransformP2 and helperTransformP4 aren't used anywhere else in the method, or the code won't compile. This belongs with the similar small cleanups of redundant code in GameInfo. There's no logic change to test. A quick play of an AI first move should still show the pips following the tile during the iTween move and ending up back under board.